The scene table only sketches most of the game. Home, the character creator, challenges, shop and options are built as bare lists of state names, without what their prefabs need: 3D player, title labels, inputs, checkboxes. Many scenes the game loads (offer, press, career, the minigames, playing a challenge and its end, the stadium levels, crafting, properties, houses) have no entry at all. On the login screen the stadium loads but the camera never moves. Shop purchases report to a starter object that never exists. A new device should be able to create its player and reach Home.

Right now the table registers Home with a plain Home builder. CreadorPersonaje, Retos, Tienda and Opciones go through the generic Pantallas helper, which takes a StateManager name and a list of state names and makes empty states. That is enough to switch screens, but not enough for the creator flow. GUICreadorPersonajes needs a Jugador transform, a screenshot camera and its texture tables. The options sub-screens need translated titles, sound and music checkboxes, and input fields wired to their handlers. Scenes such as Oferta, Prensa_1, Carrera, MinijuegoEntrenamiento, MinijuegoTragaperras, MinijuegoMedios, JugarReto, FinalReto, the three Estadio_nivel scenes, Crafting, Propiedades and the houses have no entry, so loading any of them finds nothing to build.

I'll give each scene its own builder and register it by name, replacing the Pantallas calls. I'm not growing Pantallas with more parameters, because each screen's wiring is specific: component fields, receivers and messages. A list of strings can't express that, and it would only hide the differences. The builders live in partial-class files per area, such as sign-up and options, so this file stays a table. The stadium levels share one Estadio builder, and each house registers a closure over its own name from the Casas list. Inside a foreach, C# captures a fresh iteration variable, so each lambda gets its own house. Opciones also needs the news state, so its entry runs Opciones and then EstadoNoticias on the StateManager.

On login, the stadium already loads additively through LoadAdditive, but nothing is notified when it finishes. I'll set the component's InvokeTarget to the GUILoginSelect state and InvokeMsg to "FadeEstadio". Then, once the load is done, the state drives the camera along a path built by a small CaminoCamara helper. The component stays disabled until the state enables it, as it does now, so the load still starts on entering the state.

Preloader only creates the Preloader object. The shop's purchase code reports to AppsflyerStart.instance, which would be null because nothing creates that starter. I'll create it in Preloader next to Preloader itself, since that scene runs once and the starter keeps itself alive across loads.

A few shared pieces grow too. Home gets the player-related states, via EstadosJugador on the same StateManager between GUIInventario and GUIPhotos. The fullscreen panel root gains the shop panels and popups through PanelesTienda and PanelesPopups, since the shop and Home messages expect them to exist. I'll need to check that these builders look up component fields by name correctly. A mistyped field name would throw when the scene is built, because GetField returns null, and the EntradaDe-style helpers' early return only covers a missing input, not a missing field.

The tests should follow a new device all the way through. They start with cuentaParaTodos off, land on GUILoginSelect, and check that the PathAnimation camera has moved off the origin once the stadium loads. Then they go through CreadorPersonaje: type a name, pick a league, pick a team, sign the contract. They check the contract labels, arrive at Home's GUIPrincipal showing the name and money, and confirm the server has registered the account, its team and a single device. A second test logs in with the PRINOTRA account from a new device and reaches Home. A third checks the error messages for empty fields and a wrong password.